Importing a scene with nodes produces wrong assemblies. Each node seems to be imported more than once, so extra or mismatched assembly files appear. A node nested inside another node can end up with the same file name as its child, so one of them overwrites the other. The parent should be saved under its own unique name, next to the child's, and it should reference the child. Each node should be imported exactly once. Each nested node should have its own assembly, with distinct names such as "Node.sldasm" and "Node (1).sldasm", so the imported tree is complete and correct.

Today `CreateAssembly(ctx, importedObject, createPartsFunction)` calls `CreatePath` for the ".sldasm" target right after its null check, before the assembly is created. The overload that takes `savePath` then creates the new assembly and calls `createPartsFunction`, inserts the components and saves to that path at the end. The node's parts come from a lazy iterator, and that iterator imports each child node as it goes. I expect `CreatePath` picks a free name by looking at what already exists on disk. If so, the parent gets "Node.sldasm" while it is still unsaved. The child, imported later, sees the same free name and takes it too, and the parent's final save then lands on the child's file. There is a second bug. `ToComponentInfos` walks `insertParts` once, and the code after `InsertComponents` probably walks it again. With a lazy sequence, every walk imports all the children again.

The fix is to choose the path only after the parts exist and are saved. I'll turn the body into a private overload that takes a `Func(Of String)` and calls it right before `SaveTo`. The importable overload passes a lambda around `CreatePath`, and the string overload wraps its fixed path, keeping its empty-path check. I considered making callers build their parts eagerly instead. But that would spread the rule to every caller, and it still would not fix the path being chosen too early. Inside the shared method I'll also materialize `insertParts` with `ToArray` before the first walk, so the sequence runs once. A canceled import returns before any path is chosen, and that is fine.

The tests should check two things. A scene with two sibling nodes should yield exactly "Node.sldasm", "Node (1).sldasm" and the scene assembly, with the scene holding one component for each node. For a nested node, the outer "Node (1).sldasm" should reference the inner "Node.sldasm". The placement of nested nodes also depends on how transforms are joined, which I'm changing in the node code alongside this.